Several list fields in the passive-effect, photo score and player avatar config rows are never read from the config binaries. After every load, params_del, director_parmData, buff_param, buff_param_show, element, score_limits, equip_property (with its friend and enemy variants), get_property, exchange_item and slg_skill_id are empty, so anything that relies on them gets nothing. The zoom, rotate and brightness floats also need to be declared with the standard 32-bit float encoding. Every one of these fields should load from the existing binaries and write back in the same wire format.

Today protobuf-net only handles members that carry a ProtoMember attribute, and these lists have none. Each class implements IExtensible, so the data for those tags is probably not dropped when a row is read: it goes into the extension object as unknown fields and is written back from there. Game code never sees it, though, so the public lists stay empty. The doc comments say this outright ("empty after every load"). The class summaries also list the tags that have no member: Photo_score has only 1 and 3, and Player_avatar lacks 5 to 10 and 16.

The fix is to declare the missing members on the tags those gaps leave open. Photo_score.score_limits takes tag 2. In Player_avatar, equip_property, equip_property_friend, equip_property_enemy and get_property take 7 through 10, exchange_item takes 16, and slg_skill_id takes 22. That leaves 5 and 6 undeclared there. In Passive_effect_rts, params_del takes 4, director_parmData, buff_param and buff_param_show take 10 to 12, and element takes 23. The class header rule still applies: a tag must not already be used in its contract. I will check each number against the other members before settling on it. The binary holds tag numbers, not names, so a wrong number would silently read a different field's data.

I could fill these lists by hand from the extension object after load, or rename and reorder members. Attributes on the existing getter-only readonly lists are simpler, because protobuf-net adds items into a list that already exists. Declaration order has no effect, since protobuf-net writes by tag. The Player_avatar summary and the range_particle_id comment should describe the new layout: 11 and 12 are declared before 7 to 10, 17 and 18 before 13 to 16, and 5 and 6 are still absent. The old "not serialized" comments come out.

The number lists use TwosComplement, and the Vector2Int, Vector3Int and KeyValuePairStrFloat lists use Default, so they are treated as sub-messages. I still need to confirm those struct types are proto contracts themselves. Whether the binaries store the int lists packed is also worth checking. For zoom, rotate and brightness, I don't recognise FloatFence as a protobuf-net format. FixedSize is the documented format for a 32-bit float, so the wire type is 5. The existing comment still holds: a value of exactly 0 equals the default, is omitted on write, and reads back as 0.

The same gap exists in neighbouring config files, and those change alongside this one. The row class after the Skill_editor wrapper gains tags 2, 3 and 5 onward, and the Ring_robotics rows and others get their missing attributes. Skill_editor and Ring_robotics also get row types that declare no fields, so every field they read stays in the extension object and is written back unchanged. The comment saying tags 2 and 3 are unused in the skill class has to go, and a config file drops an unused message namespace import.

Tests should load a real row from each affected table and assert that the new lists are non-empty where the source data has values. A round trip should also produce identical bytes, with no field duplicated between a list and the extension object. It is worth pinning a few keys exactly: Photo_score.score_limits under tag 2 with a varint payload, and zoom written as key 0x5D ((11 << 3) | 5) followed by four bytes. A zoom of 0 should produce no bytes at all.